Still lava does nothing in the world today. When a player pours still lava on open ground it sits as a single block. It never spreads as flowing lava, even though still water acts as a source for flowing water. Digging the block next to still lava leaves an empty hole, while digging beside the sea's water refills the hole. Still lava should behave like still water in both cases, so that lava pools feel alive and lava still makes stone where it meets water.

At present the world-tick part of the test places still water three blocks above the camp floor and still lava on the floor two blocks away. It expects flowing water at the drop point and at the next cell. It expects stone where the lava was, because only the water moves and it turns the idle lava into stone. The cause is that the still-lava block never asks for updates and has no tick behaviour of its own. It also has no rule for what is left behind when a block beside it is dug. I want still lava to act as a source, like still water. It should fall into the block below as flowing lava at maxDecay. Where it cannot fall, it should spread flowing lava at maxDecay to its four sides. I will reuse the existing IsBlockLavaCanOccupy check so that the rules stay in one place: solid blocks stop it, water turns to stone, and still lava, or flowing lava at that decay or more, is left alone. Any cell it changes must mark its chunk for update.

The test then changes. Water should reach (7, floor+1), lava should flow to (11, floor+1), and stone should form at (9, floor+1), where the two fronts meet. For digging, still lava should leave still lava in the dug cell from every direction but Up, and flowing lava should leave nothing. The test digs (10, floor, 8), under the placed lava, without the drop flag and expects LavaStill there. I still need to confirm which direction value the remover passes for that cell.